The end-of-battle team ranking code in BattleProxy is hard to follow because of its local variable names. The list of per-team score totals is called `con`, which says nothing about what it holds. The list of a single team's members is called `totalPlayer`, which reads like a count or one player rather than a group. Please rename these locals so the names describe their contents. Keep behaviour exactly the same: the same keys go into the custom info, with the same values and the same ordering. This is purely a readability cleanup so the next person can safely touch this logic.

Right now the method builds `teamAndPlayer`, a mapping from team key to that team's players. It sums each team's `userInfo.Update.Score` into a list of key/score pairs named `con`, then sorts that list descending into `orderList`. For the first, second and third entries, if they exist, it writes the team score into `info`. It then looks up the team's players into a local named `totalPlayer` and writes either the highest member score or, for a one-member team, that member's score as the "-mvp-score" entry.

The problem is only naming. `con` hides that it is a list of team totals. `totalPlayer` suggests a number or a single player, but it is the member list of the team being reported. The comments next to the code describe team scores and ranking, so the names should match them. I'll use `teamScores` for the pair list and `teamPlayers` for each block's member list.

I'm deliberately not folding the three near-identical blocks into a loop or helper, even though the repetition invites it. A loop over ranks would need a mapping from index to the "first/second/third" key prefixes. It would also change the shape of the code more than a rename justifies, and it widens what a reviewer has to check. The `Count > 1` branch versus `[0]` is also redundant, since `Max` over a single element gives the same value. Simplifying it is still a behaviour-adjacent change that I'll leave for a separate pass. This change should be mechanically verifiable as a rename.

Edge cases stay untouched because no logic moves. An empty `orderList` adds nothing. Fewer than three teams add only the available ranks. Ties keep whatever order `OrderByDescending` yields, which is stable, as the comment notes. Each `teamPlayers` variable is declared inside its own `if` block, so reusing the name three times is fine scoping-wise, just as `totalPlayer` was. I should still search the rest of the method for any later use of `con` or `totalPlayer` and update it. From what I can tell, both are confined to this stretch, but I'll confirm.

No other files need to change. A test, if one exists or gets added, should pin the output dictionary. For two teams with members scoring 40 and 25 against a single player with 50, `first-team-score` should be 65. `first-team-mvp-score` should be 40, and the second-team entries should both be 50. No third-team keys should appear. Running that before and after confirms the rename is behaviour-neutral.